When staff uses the primary monitor, the once-a-second staff refresh keeps snapping the staff window back onto that monitor, so a user who moves it loses their placement. Also, after applying a new setup, the periodic staff refresh should run again for non-public, non-presentation roles.

In ApplyStaff, the placement branch treats the two cases differently. When plan.StaffUsesPrimary is true and PrimaryBounds has a width, host.PlaceOnRoleMonitor runs on every call, including the once-a-second timer ticks. The other branch, MoveStaffOnto, is already gated on announce. So the comment's promise that ticks never pull the window back only holds for the non-primary case. I keep the if/else shape and gate only the inner call on announce. Folding announce into the outer condition would also work: on a non-announced primary tick, control would fall through to the else branch, but its own announce gate would keep staff off StaffMonitors[0].

Separately, after the setup is applied with ApplyStaff(null, true), the staff timer should be running again. I start _staffTimer there, guarded for null and skipped when IsPublicRole or IsPresentationRole holds, because those roles probably don't want staff ticks. A test should check that a tick with announce false leaves a primary-monitor staff window where the user put it, while an announced pass still places it.